On the cover sheet report, page breaks put the sections on the wrong pages. When the device table runs past a page, the first page loses its equipment rows and every continuation page shows the equipment section again. When the equipment table runs past a page, the finished page carries the device section it has not reached yet, and the continuation page drops the device section entirely. Also, if the adequacy message is hidden, any page break makes report generation fail. Each section should print once, in flow order, and hiding the message should not break paging.

Two loops build the pages. In both, a row that overflows is taken off the finished page and added to a fresh copy. The flow runs equipment table, then device table, then summary, then the message section. In the device overflow path, the code calls RemoveEquipTable(true, true, true) on the finished page. Continuation pages only drop the header and the device head. So the equipment that was actually filled disappears from the first page and reappears on every later page. The cleanup is on the wrong side of the break.

The equipment overflow path has the mirror fault. The finished page clears summary and message but keeps the device section, even though devices come after equipment and have not been reached. The continuation page then calls RemoveDeviceTable(true, true, true), so the device section, which is filled after the equipment table, has nowhere to go. I could add flags or re-insert sections later, but the simplest fix follows the flow order and moves each removal call to the correct page. On the device overflow, I keep equipment on the finished page and remove it on the continuation page, next to RemoveHeader. On the equipment overflow, I remove devices from the finished page with summary and verdict, and I leave them on the continuation page. The comments need to say this too. I don't want to change how RemoveEquipTable and RemoveDeviceTable behave. Their three booleans probably select head, rows and closing line, and the existing continuation calls with false in the middle already keep the rows and their closing line. I still need to check what those flags mean.

The crash has its own cause. When bHideAdeqMsg is set, the sec_msg section is removed from flowDoc. The comment there says RemoveMsg must not run afterwards, but both overflow paths call RemoveMsg without any check. In that case GetElementByName returns no section, and RemoveMsg dereferences it to reach its first paragraph. I'd rather make RemoveMsg return early when the section is missing than guard every call site. That way a document without the message is simply left alone, and the comment at the hide path can say so.

There are edge cases to check. A report may overflow in the equipment loop and then again in the device loop, so the copies made after the first break must still have the sections the second break expects to remove. The device overflow removes the equipment table on a page whose equipment may already be gone. I need to confirm that RemoveEquipTable tolerates that, probably by looking at whether it null-checks its lookups the way RemoveMsg now does.

Tests should use a report with enough equipment rows to span pages and one with enough device rows to span pages. They should assert that each equipment and device row appears exactly once and in order, that headers are not repeated, and that summary and verdict appear only on the last page. One more test should run the same overflows with the adequacy message hidden and check that generation completes without an exception.